The splice plate placement points come out in the wrong slots. Code that reads the eight points expects the upper flange inner plates at [1][2] and the lower flange inner plates at [5][6]. Today it gets them the other way round, so inner splice plates are placed on the wrong flange. Separately, the splice joint height calculation quietly decides on its own to use the centre section for haunched ends or missing sizes. That choice should belong to the caller, so that the section used for the joint is predictable and matches what the caller passed.

GetSteelSpliceJointHeight picks dSizeStart or dSizeEnd from nSeFlg. Then it overrides that choice with dSizeCenter in several cases: the matching haunch bit in nHanch is set (0x01 for the start, 0x02 for the end), the array is null or shorter than 4, or size[0] is zero. It then fills dSplHigh from size[0] and size[3]. The position routine that follows writes the upper flange inner offsets (dSplHigh[1], plus or minus vecWidth * dInner) into slots 5 and 6, and the lower flange inner offsets (dSplHigh[3]) into slots 1 and 2. Its doc comment describes that same layout. The indices that consume these points treat [1][2] as the upper inner pair and [5][6] as the lower inner pair, so the plates land on the opposite flange.

For the positions, the fix is only in which slot each pair goes to. Upper inner goes to 1 and 2, lower inner goes to 5 and 6. Slots 0, 7, 3 and 4 stay as they are. I could instead remap at every place that reads the list, but that spreads the inconsistency around. Making the producer match the convention its consumers use is simpler. The param comment has to be rewritten to match. It currently reads the pairs as (右・左), and I'll change that to (左・右).

For the height, I'm removing the internal fallback. The caller already knows the haunch state and has all three sections, so it should pass the centre section when the end is haunched. A helper that silently swaps sections hides what the caller meant. The cost is that a null or too-short array, or a zero height, is no longer caught here. A null or short array will now fail on size[0] or size[3]. So I still need to go through every caller and confirm that it chooses the centre section for haunched ends and never passes an empty size. The nHanch and dSizeCenter parameters stay in the signature for now. Whether they can go away depends on the rest of the function and on the callers, which I still need to check.

A test should build a beam and a column splice with known sizes and assert the following. Point 1 and point 2 sit at height size[0]/2 - size[3] on opposite sides of the web. Points 5 and 6 sit at the lower inner height. Point 0 and point 7 are unchanged. A haunched-end case should confirm that the caller passes centre-section dimensions and that the heights match them.